The header-building code in the monitoring window's UI uses meaningless local names for two of its toolbars. "search1" holds the target search box and the selection buttons. "toolbar2" holds the chart navigation and style controls. Anyone reading the layout code, especially the docking and z-order section at the end, has to trace back to find out which strip is which. Please rename these locals so their names say what each toolbar holds. The window must look and behave exactly as it does today.

The constructor builds the five header toolbar strips with the ToolBar() helper. They are stacked into a fixed-height header panel, with a comment saying the height fits the five 38 px toolbars (range is 56). Three of the strips have names that say what they are: selection, range and analysis. The other two are called search1 and toolbar2. search1 holds the "Hedef ara" label, the search box, the bulk tick buttons, the history checkbox and the zero/reading table buttons. toolbar2 holds the chart navigation controls, the "Hazır stil" preset combo and the style import/export buttons. The numeric suffixes carry no meaning and don't match the naming of the other strips. It is unclear why they were chosen.

This matters most near the bottom of the method. Each strip is set to DockStyle.Top and added to the header in a set order. The comment explains that top-docked panels added later sit above earlier ones, so on screen the strips appear in reverse of the order they are added. With names like toolbar2 and search1, checking that order means scrolling up to see what each variable holds. I'll rename them to searchBar and chartToolbar. Those names describe the contents and read cleanly beside chartActions, which is already used for the strip under the chart in the split's right panel.

Other options include splitting the toolbar construction into separate helper methods, or giving the controls Name properties. Both change more than the task asks for. The request is purely about readability, and a local rename carries no risk to layout or behaviour. I'm keeping to the rename and leaving the structure, the button lambdas and the comments as they are.

Every use of each variable has to change. For searchBar that means the label and search box additions and every AddButton call on it. That includes "Tümünü seç", "Görünenleri seç", "Ters seçim", "Seçimleri temizle", "Tabloyu görüntüle" and the Excel export button. The Excel button sits at an odd indent under a comment about rows being rebuilt. I'll rename it in place without touching its layout. The history checkbox addition also moves over. For chartToolbar that means the AddChartNavigationControls call, the "Hazır stil" label, the styles combo and the two style buttons. Both variables also appear in the Dock assignments and the header.Controls.Add calls. Missing any of these would fail to compile, not misbehave quietly, so the compiler catches omissions. I also need to check that neither new name is already taken in this method's scope. Nothing in the constructor body I'm editing uses searchBar or chartToolbar, but the compiler will confirm it.

The order of the header.Controls.Add calls must stay exactly the same: chart toolbar, analysis, range, search bar, selection. That preserves the visual stacking the comment describes. The header height of 214 stays as well. The same goes for the event subscriptions attached along the way, such as history.CheckedChanged triggering RefreshAsync, and the styles combo handler.

No test should need to change, since no behaviour changes. If there is a UI smoke test, the useful check is that the header still contains its five toolbars in the same visual order, and that buttons like "Ters seçim" and "Stili içe aktar" still land on the right strip. A clean build plus opening the window and confirming the layout is unchanged is enough to verify it.